The three "delete by date" buttons (activities by Termin, Kundeninfo, Lagerbewegungen) read a cut-off date in the form DD.MM.JJJJ from PROGSCHALTER 10, 110 and 120. If that entry is missing, cannot be read or is shorter than ten characters (for example "1.3.2024"), the button click fails with an exception instead of telling the user what is wrong. Instead, each button should show a clear warning naming the affected PROGSCHALTER entry and stop, leaving all data untouched. This lets users fix the setting instead of facing a crash.

Each of the three handlers first writes the constant into its display label. That is LabelAnzeigeAktivitaetenTermindatum for PROGSCHALTER 10, LabelAnzeigeKundeninfoLoeschdatum for 110 and LabelAnzeigeLagerbewegungenLoeschdatum for 120. Each handler then builds an SQL date string by calling GetKonstantenWert again and slicing it with Substring(6,4), Substring(3,2) and Substring(0,2). The existing comments already state the precondition: at least ten characters. A missing row or a read error yields an empty string, and Substring then throws outside the try block. Nothing gets deleted, but the user sees an exception rather than a message, and a short value like "1.3.2024" fails the same way.

The cause is simply that nothing checks the length before slicing. The fix belongs right after the label is filled and before the first Substring call. Because the label text was just assigned from the same GetKonstantenWert call, I can test its Length rather than querying the constant a fifth time. If it is under ten, I show a warning and return. I want the message to name the specific PROGSCHALTER number and the expected form DD.MM.JJJJ, so the user knows which entry to fix. I use a shared title, "L ö s c h d a t u m", with MessageBoxIcon.Warning and MessageBoxButtons.OK.

The code suggests another route: wrap the Substring block in the existing try or catch the ArgumentOutOfRangeException. I prefer the explicit guard. The comments say that block sits outside the try, and catching an exception to stand for "no date entered" would hide the intent and produce a vaguer message. I could also switch to DateTime.ParseExact. That would change the parsing path for all three handlers, so I leave it alone. The check is about length only. A ten-character value in a different layout still reaches the Substring calls as before. The guard returns before the confirmation prompt and before any delete, which keeps the ordering the comments describe.

I also update the comments to say the handler now ends with a notice rather than throwing. The three handlers are copies of the same pattern, so all three get the same guard with their own label and schalter number. It is worth a quick look whether other handlers in the file slice PROGSCHALTER values the same way. I don't widen this change to them.

A parameterised test should cover all three buttons. It sets the relevant PROGSCHALTER to a short value such as "1.3.2024", presses the button, and answers "Yes" to any prompt. The only dialog title it should record is "L ö s c h d a t u m". So the confirmation prompt never appears, and the table, probably seeded with three rows by the helper, still holds three rows afterwards.